When the LI step J builds its hatch_date updates, the tanaoroshi group gets another group's next value instead of tanaoroshi's own. For example, it emits an update for product 2147200123 with hatch_date 2. The generated UPDATE should give the tanaoroshi group tanaoroshi's next value, so that data renumbers correctly.

For each row, the loop reads pid and builds two counts: whatch as pp_num plus an_num, and wed as exactly the same sum. wleft is always 0 because the query selects no minus_left. The later tests probably compare rows on whatch, then wed, then wleft. Since wed always equals whatch, the second test repeats the first and never separates rows. Rows with the same total then fall through to a meaningless tie, and the wrong group, probably, ends up taking the value. Deriving wed from pp_num alone gives it its own meaning and makes it a real second key.

Each row counts at least one nid, so whatch stays above zero even when pp_num is zero, and wleft still never decides. The comment has to say that the first two tests now decide.

The test should pin the emitted UPDATE to product_pid 12 with hatch_date 1. It should also check that step G still reports G:2, so the rest of the flow stays intact.